Parsing a query string throws when the same key appears twice, in any case (for example "id=1&ID=2" or "a=1&a=2"), because the keys collide. Such input should not crash. The first value for a repeated key should win, so odd or hand-edited links still work.

ParseQuery splits the query on '&', splits each part on the first '=', drops parts without one, and feeds the rest into ToDictionary with an OrdinalIgnoreCase comparer. ToDictionary throws on any duplicate key. The doc comment already says that keys differing only in case make it throw. Exact repeats throw as well. One repeated parameter is enough to break the whole parse.

I'll group by the unescaped key with the same case-insensitive comparer before building the dictionary, and take the first entry of each group. GroupBy keeps the source order, so "first wins" is well defined. I'm choosing first-wins over last-wins or joining values because it is easy to state, and I'll write it in the comment. The key keeps the casing of its first occurrence. Values are still unescaped. Parts without '=' are still dropped before grouping. Tests should cover "a=1&A=2", which gives 1, and an exact duplicate, which should not throw. Callers that may expect the old behavior probably still need a look.